Every deep-link route repeats the same long scheme-and-host pattern in its MvxNavigation attribute. When a host or scheme changes, it has to be edited in each route, and any one that is missed stops matching links. I want that prefix defined once and shared by all routes.

Today the FriendListNavigationFacade attribute, like the upsell, profile, challenge, brand and other routes, spells out the full regex: the http, https and com.zaldevan schemes plus the three host alternatives, followed by its own path, here "/friendlist/?$". The copies only stay identical by hand. I will put the shared start in one internal const, LinkPrefix, on ZaldevanNavigationService. That class is already the navigation entry point, and the restore-database route's comment refers to it. Each attribute becomes LinkPrefix plus its path suffix. Attribute arguments must be compile-time constants, so this has to be a const concatenation and cannot be a static field or method. That is also why the anchor "^" stays inside the prefix. Each file needs the PelraRio.Common.Navigation using.

The challenge facade's comment explained which schemes and hosts are allowed. That explanation moves onto the constant. A test should confirm that the combined pattern for friendlist still matches on every listed host and scheme. It should also confirm that trailing-slash handling is unchanged and that unrelated paths are still rejected.